Sorting shop goods gives inconsistent orderings and can fail, because `ShopGoods.CompareTo` disagrees with itself. Two discounted items each claim to be greater than the other, and identical items never compare as equal. The comparison should be a proper, consistent ordering so sorted shop lists are reliable.

Right now `CompareTo` only looks at type and ID when `this.discount == 0`. Otherwise it returns 1 without looking at the other item. So two discounted items each report themselves as greater. A discounted item says it is greater than an undiscounted one, but the undiscounted one, when asked, ignores the discount and falls back to type and ID. Inside the type/ID branch, the `? 1 : -1` ternaries never yield 0, so an item compared with an equal one is never equal. That breaks antisymmetry and reflexivity, which a sort relies on. A sort may then give an arbitrary order or throw on inconsistent comparer results.

I'll first decide by discount status, zero versus nonzero, not by amount. When both items are in the same group, I keep the existing order: higher type first, then higher ID. I'll use `CompareTo` with the operands reversed so equal values give 0 instead of hand-written ternaries. When the groups differ, the discounted side is greater regardless of which side is `this`. Null handling and the catch-and-rethrow stay as they are. A non-`ShopGoods` argument still fails through the `as` cast. The doc comment needs updating to match. Tests should check that a.CompareTo(b) equals the negation of b.CompareTo(a) for discounted/discounted and discounted/undiscounted pairs. They should also check that an item compares to itself as 0, and that sorting a mixed list is deterministic.